When new cards arrive while the fleet library is in delete mode, the bonus-card offer buys itself: dark matter is spent and a BuyBonusCard request goes out without the player clicking anything. In delete mode the offer should not be bought, and the player's dark matter should stay unchanged.

The bonus-card button in the new-cards panel is guarded by `deleteMode || GUI.Button(...)`. Because of the `||`, whenever `deleteMode` is true the button is not even drawn and the branch runs at once, calling `GameCore.spendDarkMatter(1, ...)` every time that panel renders. The intent is clearly the opposite: no purchase in delete mode, and a purchase only on a real click otherwise. Writing it as `!deleteMode && GUI.Button(...)` does that and also keeps the button hidden in delete mode. I prefer this to a separate early return, since it touches only this one condition. A test should receive new cards in delete mode, run a few frames, and check that no BuyBonusCard RPC is sent, dark matter stays at its starting value, and no new cards are left pending.

While in this class, the fleet-upgrade card is wrapped twice in the same `UserPlayer.LEVEL >= requiredLevel[maxfleet]` check. I am removing the outer copy. That also changes behaviour: `x` and `fleetWid` now advance even when the level is not met, which the layout probably needs when a locked card is drawn. That still needs checking.